Many files in the solver carry stale using directives that point at namespaces that are unused or no longer exist, such as Solver.Right_Triangles, Solver.Third_Degree, Solver.Quadratics and Solver.FiniteMath in the geometry shapes file. These create noise and can break the build. The goal is for every file to import only what it actually uses, and for the project to compile cleanly.

The shapes file in Solver.Geometry.Shapes imports more than a dozen namespaces. Several of them are not referenced by anything I can point to here: Solver.Right_Triangles, Solver.Third_Degree, Solver.Quadratics, Solver.Solver2.Expressions, Solver.FiniteMath, the PrefixOperators namespace, Graphable and CommandsValidation. Each one either fails to resolve or adds ambiguity. I'm dropping them and keeping Explanations, BasicMath, Core, Equations, Input, BinaryOperators, Solver.Solver2 and Solver2.Parser. WordProblems is the exception. The code appears to use it through its members rather than as a namespace, so I'm switching it to `using static Solver.WordProblems`. Whether that is right depends on WordProblems actually being a type, and I still need to check that.

The same cleanup runs across other files. Some of them take a `using static` for Matrix, a type alias for AbsoluteValue in the MathML parser, and a move of Node into the Solver2 namespace. The real test here is that the whole solution compiles with no unresolved-namespace or ambiguous-reference errors. Shape behavior should stay exactly the same.